The roller window has no working word-root card. Its list of roller cards holds an empty placeholder type that nothing creates. A card that shows a root on the roller needs to do two things. A review on it should count against the signed-in user and set when the root comes up next. Dropping it on "today" should pull the root's next review forward to now without counting a review. Either way the card should show the new progress at once. A right press should show the root's details, as the word-root page already does.

Today UserWordService handles word progress. I don't see anything in it that records root progress on the user's MdUserRoot rows. The roller window's canvasWordLearning2 list is typed as MessageRoller, an empty FloatWindowBase subclass that nothing instantiates. I'll retype that list, ClearMessageRollers and the removal branch to DictCardView2, and delete MessageRoller. ClickDispatcher.cjj needs an overload for the card's right press. It takes a closed callback and a point. The point goes unused because the program's message box places itself.

In the service I'll add two methods. afn(root, time) looks up the row for the current userId and root.RootId. If none exists, it inserts one with a fresh URID, because the first review is when the row comes into being. It then updates ReviewCount to the old count plus one, ReviewTime to the given time, and UpdateTime to now. It also writes URID, ReviewCount and the formatted ReviewTime back onto the MdDictRoot, so the card reflects the new state without a reload. afp(root) only updates ReviewTime and UpdateTime to now. It touches the root object only when the update hits a row. A root the user never reviewed therefore gets no row, and its ReviewTime stays null. Creating a row there would invent a review history the user doesn't have.

Both methods key on the user and the root, so another user's progress stays untouched. Tests should check the following. Two afn calls leave exactly one row, owned by the current user, with ReviewCount 2 and the later time, and the root mirrors it. After afp the count stays unchanged and the time falls between just before the call and now. An unreviewed root gains no row and keeps a null ReviewTime.